Attaching files to an assistant thread still goes through the older add path. Both the drag-and-drop handler and the file dialog call AddAssistantAttachments, so they bypass the staged queue, where each file gets its own card and reads run concurrently. Project files attached from the picker should resolve and read through that same queue. The picker's refresh should also always show the project's current file list, not depend on an incremental change read from the last known revision. Users should see consistent cards, retries and error text however a file was attached.

Right now the staged path's QueueAssistantAttachments and ReadAssistantAttachment are compiled out under FIRST_COMMIT_COPY. The live definitions are the older ones, and the drop handler and the open-file dialog both call AddAssistantAttachments. My plan is to enable the staged pair here and put the older AddAssistantAttachments and ReadAssistantAttachment under the same symbol. Then only one definition of each method compiles, and both entry points call StageAssistantAttachments. I am not adding a third code path. Doing it this way keeps the behaviour that matters. The token source is captured in a local because file.reading is cleared in finally. A cancellation that this source did not raise is reported as an inaccessible file. A result is dropped if the file was removed or the thread's list was replaced during the read.

For project files, ReadAssistantAttachment calls ResolveAssistantProjectFile. The live project-file helper is EnsureAssistantAttachmentFile. It checks the account captured before any await, and it treats a change of account or attachment list after the await as cancellation, not as a failure. So the call has to point at EnsureAssistantAttachmentFile. That helper now uses SameProjectFollowAccount, and I should check that its signature matches the arguments I pass. In RefreshAssistantProjectFiles I am switching the existing-snapshot branch from ReadChanges to ReadSnapshot, so every refresh fetches the full list. A null result still keeps the previous snapshot.

The same pattern applies elsewhere. The following view should call LoadAssistantArtifacts and OpenAssistantArtifact instead of its own Prepare and Open helpers. The artifact import call needs updating to the client's current signature, and its error text changes with it. Tests should pin down five things: a drop and a dialog pick both produce cards and concurrent reads; removing a file mid-read discards its result; an account switch during project-file resolution counts as a cancel; a refresh with an existing snapshot calls ReadSnapshot; and a null read leaves the list unchanged.